The connection-string wizard only offers Microsoft SQL Server and Oracle. Sites that reach their data through an ODBC DSN or another OLE DB provider cannot configure a connection at all. We need a third choice, registered under the DMS name "OLEDB", whose wizard page lets the user build the string in the standard Windows Data Links dialog. The wizard should then return that string unchanged, with "OLEDB" as the chosen DMS. The DMS list should report all three kinds, and the tests should cover the new path from start to finish.

Today DMSFactories knows two DMS kinds, MSSQL and ORACLE, and the wizard gets each page from the factory's CreateConnectionStringControl. The MSSQL and Oracle pages need a callback object to assemble their strings. OLE DB is different, because the Data Links dialog builds the whole string itself. So the new OLEDBFactory returns null from CreateConnectionStringControlCalback, and its CreateConnectionStringControl ignores the callback it is given. One OLEDBTools instance serves as both the IDMSTools and the ISqlQueryCallback, which keeps the factory small. Inventing a callback only to match the other two factories would add an object that does nothing.

In this test file, the DMSFactories assertion has to accept the new name. It compares against the names ordered with OrderBy, so the expected array becomes MSSQL, OLEDB, ORACLE. The existing checks on Sybase and on the MSSQL visible name stay as they are.

The main new test drives a modal wizard, so it uses a Timer that inspects the most recent modal form on each tick. If no modal form is up yet, the tick returns and waits. A modal form with an AcceptButton and exactly one TextBox is treated as the Data Links window: the test types "Provider=MSDASQL;DSN=Plant" and presses OK. Otherwise, on the first pass the test clicks the page's m_btnConfigOLEDBConnectionString button, and an "asked" flag makes sure that happens only once. On a later tick, after Data Links has closed, it stops the timer and clicks the wizard button tagged WizardAction.Ok. ShowConfirmationWindow is turned off so no extra prompt gets in the way. The test should pin down that Show returns DialogResult.OK, that DMSName is "OLEDB", and that ConnectionString is exactly the text entered in Data Links. That last check is the real guarantee: the page must not rewrite or decorate the string.

The test for reporting through SendMessageFunction currently creates an OracleDBEditor against a made-up data source and expects a failed CreateDB. I am moving that coverage to MSSQLDBDataManager pointed at UnreachableMSSQL. Calling WriteDB with a file that does not exist must return false and leave "Error: The import found errors." as the last message. This keeps the check that failures arrive through the message callback and are tagged with their type. After that, nothing here uses DataBase.Tools.WT.Oracle any more, so its using goes. The Oracle factory itself stays, and is still listed in the DMS names.

Around this file, the OLEDB factory and its page and tools have to exist and be registered with DMSFactories. The page's button needs exactly the name m_btnConfigOLEDBConnectionString, because the test finds it by name. The wizard's Ok button must still carry the WizardAction.Ok tag. I should probably also check whether any other code enumerates DMS names and assumes there are only two.